In the y-axis settings code, the two click handlers for setting the maximum and minimum each parse the text box into a local called `num`. A reader checking the ordering rule ("Maximum must be greater than Minimum") has to keep track of which bound `num` holds in each handler. The local names should say which bound they hold. Validation, the messages shown, and what gets stored must stay exactly as they are.

Both `set_maximum_button_Click` and `set_minimum_button_Click` clear the error message, parse their text box with `Convert.ToDouble` into a local `num`, and report a parse failure from the catch. The maximum handler rejects the value when `this.g.get_y_axis_minimum() >= num`. The minimum handler rejects it when `num >= this.g.get_y_axis_maximum()`. On success each calls the matching setter, calls `set_y_axis_changed(true)`, and shows a confirmation. The comparisons are hard to read because `num` means something different in each handler, and the two handlers sit next to each other.

I'm only renaming the locals: `maximum` in the first handler and `minimum` in the second. I considered merging the two handlers into one shared parse-and-validate helper, since they mirror each other. I'm not doing that, because the comparison directions and messages differ slightly and the point here is readability with no risk to behaviour. The comments about checking against the stored bound stay as they are. The `>=` rejection stays as well, so an equal value is still refused.

Each local is used only inside its own method, so nothing outside needs to change. I still need to make sure the new names don't shadow a field or property called `maximum` or `minimum` elsewhere in the class. Any existing tests should pass unchanged. They should still confirm that non-numeric text leaves the stored bound alone, that a value equal to the other stored bound is rejected, and that a valid value is stored and marks the axis as changed.